Several LISP-callable functions misbehave on inputs that should be simple. If a file name is given with no directory part, the function ends up with an empty search path instead of the starting directory. If an empty path or file name is passed, the function crashes with an out-of-range error instead of handling it. Numeric mode arguments for button mode, icon mode, default button and button count are read as hexadecimal, although they are documented and checked as small decimal numbers. Inputs should be read the way users expect, and edge cases should not throw.

The path-parsing code splits the incoming string with Path.GetDirectoryName and Path.GetFileName and stores the directory in txtPath. For a bare name like "drawing.dwg", GetDirectoryName returns an empty string, so txtPath becomes "" and the search runs against no directory at all. The function already has startInDir, so the natural fix is to fall back to it when the directory part is empty. GetDirectoryName can also return null for a root path. Comparing against "" does not catch that, so I should check separately whether that case reaches this code and how it behaves.

The trailing-backslash checks work out the last character by taking the length minus one and calling Substring. This happens once on entry and once on strFirst. For an empty string the start index is -1, and Substring throws. I could guard with an explicit empty check and an early return, but clamping the start index with Math.Max(…, 0) keeps the existing flow. Substring(0, 0) returns "", which is not "\\", so an empty input falls through to the non-directory branch. A non-empty string behaves exactly as before. The companion file in the CADTool namespace has the same pattern with lastChar, so I am applying the same clamp there as well.

The mode arguments are converted with Convert.ToInt16(…, 16), and then range-checked against 0–5 or 1–3. Digits 0 through 5 mean the same thing in both bases, so the common case happens to work. That hides the real problem: "10" parses as 16 and gets reported as out of range in a confusing way, and hex-only forms are accepted when they should not be. The error messages and ranges clearly describe decimal values, so base 10 is the right reading. I am changing every such call: button mode, icon mode and default button in the message-box routine, and button count and icon mode in the later routine. The CADTool counterpart gets the same change for nMode, nDefBtnIcon and nDefBtnIcon1.

One edge case remains. A non-numeric string such as "a" used to parse as 10 and hit the range message. With base 10 it makes Convert.ToInt16 throw a FormatException. I should check whether the callers catch that and turn it into a LISP error, and not assume they do. Negative decimals like "-1" now parse and are rejected by the existing range checks.

Tests should cover several cases. A bare file name should resolve against the start directory. An empty path and an empty target name should no longer throw. A path ending in a backslash should still take the directory branch. Mode strings "0" through "5" should map to the same values as before, and a value like "10" should produce the bad-argument message for being out of range.